The selection-transfer handlers identify property manager page controls by hard-coded numbers such as 4 and 10. This only works while the page's control IDs happen to match those numbers. If the page layout changes, the handlers silently target the wrong control. The handlers should follow the IDs the page actually assigns. There is also some needless casting and temp-variable noise to tidy.

When an entity is removed from the list, this handler checks whether `_ListBoxId` still equals `_SelectionsPMPPage.GetNewSelectionNameTextBoxID()`. If it does, it resets `_ListBoxId` to the literal 4, and the comment says "switched to 4". Other handlers have the same habit. The selection-box handler skips work when `_ListBoxId == 10`, and the right-click handler shows its menu only for `Id == 4`. The page already exposes ID getters, so these numbers duplicate knowledge the page owns and can drift from it. I use `GetSelectionListID()` for the selection list and `GetNewSelectionNameTextBoxID()` for the name box. I reword the comment so it names the control rather than the number.

While I'm in this file, I drop the `(IModelDoc2)` cast on `swModelDoc` in the `GenerateMaterialSelections` calls. That cast is probably redundant because of how the variable is declared, but I still need to confirm it compiles cleanly. In the other handler, the byte-array temporaries only alias `persistentId` or `persistentBodyId`, so I pass the arrays directly and keep the argument order as it is. A test should check three things. Removing an entity while the name box is active leaves `_ListBoxId` equal to the selection list's ID. The right-click menu appears only on that list. Entity picks are still ignored while the name box is active.